Queries built for the stored procedures pass the session ID as a bare token after @UserSessionFK. When the session ID is not a plain number, the generated EXEC probably fails. The session ID should arrive as a proper string literal, and an absent session should still send SQL NULL.

Today this Search builder appends the result of Utils.GetSessionValue(Sessions.SessionID, "null") directly after "@UserSessionFK = ". The same happens for UserEntryID. Numeric values survive that, but a session identifier with non-numeric characters (probably a GUID-like string) produces an invalid T-SQL token. The fallback "null" happens to work only because it is unquoted.

I'll wrap the value in a small Utils helper, SingleQuotesExceptNull, that quotes anything except the literal null. Reusing Utils.valNull with isNumeric false is tempting, but the fallback here is the string "null" rather than a C# null, so it would probably be quoted as 'null'. UserEntryID stays as it is. The same wrap is needed everywhere SessionID is concatenated, in named and positional call styles, across both the PriraBex and ErpWeb models. A test should check that a present session yields a quoted literal and a missing one yields a bare null.